The ItemCheck handling that updates app_masK casts the event args through object before casting to ItemCheckEventArgs, and wraps the literal 1 in an int cast. Sibling handlers share this clutter, and it obscures simple bit logic. The casts should be dropped without changing behaviour.

This branch casts e to object and then to ItemCheckEventArgs. It sets or clears bit arg.Index in app_masK from NewValue, because ItemCheck fires before the item's state changes. The handler's e is probably declared as EventArgs, since the same handler seems to serve both EventHandler and ItemCheckEventHandler events. If so, ItemCheckEventArgs derives from it and a direct downcast compiles. Going through object adds nothing. The (int)1 is also redundant, because the literal is already an int. I will simplify both here and in the matching handlers in the other forms, but I still need to confirm that e's declared type allows the direct cast in each one.

The semantics must stay identical. The shift is still done in int, the result is truncated to ushort, and NewValue still decides between OR and AND-NOT. A test should check or uncheck items at a few indices and confirm that app_masK gains or loses exactly that bit, with other bits left as they were.